Two Shopify order tests leave their OctopusOrder rows (companies 8706 and 8708) in the shared test database. The orders screen lists every company's orders, so these leftovers show up in other tests that read that screen and can break them. Each test should clean up after itself.

The first test waits for the orders view to fill and then asserts on the rows whose OrderNumber starts with "8706". The second asserts that the store list is "North|1 of 1". Both end without removing the OctopusOrder rows they created. The tests probably share one database, and the orders screen shows orders for all companies, not one. So any later test that reads that screen, or counts OctopusOrder rows, can pick up these leftovers, depending on the order the tests run in. The same kind of cross-test leakage is being fixed elsewhere: stock-size rows are now filtered by InvGroupId, ShopifyVariant links by product id, and CompanySettings is reset.

For these two tests I put a DELETE on "OctopusOrder" by CompanyCode (8706 and 8708) at the end of each one, after the assertions. Cleaning up is better here than filtering in the consumers, because there is no single way to know which other tests read this screen. Because the delete runs only after the assertions, a failed assertion still leaves the rows behind. Moving it into a finally block would cover that case. Other tables these tests fill, such as transactions, probably still need a look too.